Loading saved ship upgrades puts the stored values into the wrong stats. The shop saves health, speed, rotation speed and cannon levels, but on reload they end up in boom, damage, range and bullet time. Purchased upgrades must come back as the same stats.

Right now SaveLocalData, which despite its name only reads PlayerPrefs, loops over Global.ships and takes the "Svalue" + ship + slot keys 0 to 3 into boom, damage, range and bullettime. The existing comment already admits that firstload writes those slots as health, speed, rotationspeed and canon, so every reload scrambles the table. I'll map slots 0 to 3 to health, speed, rotationspeed and canon, and slot 4 to range. canon is an int field, so I cast the stored float. boom, damage and bullettime are no longer touched by this method and keep whatever values they already had. A missing key still reads as 0, so I need to look at whether firstload writes every slot before this runs.

The shop test should set Svalue30 and Svalue33 and then check health and canon on ship 3. It should also check rotationspeed and range, which probably come from the values written when the menu opens, and check that boom keeps 1.2. The diagnostics print for ship 1 needs to report the new fields.